The test suite's input helpers are scattered. Tapping a HUD control sits in WeaponTests. Dragging a finger on a stick sits in PlayerMovementTests, and CharacterAnimationTests has its own private copy. FxTests has a private sprite-building helper. Because of this, ProjectileTests and HealthTests reach into unrelated test classes just to press a button or push a stick, and the stick logic is duplicated. These helpers should live in one shared place next to the other scene-building utilities, so any test can simulate taps and stick drags without depending on another test class.

Right now ProjectileTests calls WeaponTests.Tap to press HUD.molotovButon and PlayerMovementTests.Stick to push the move stick. Tap builds a POINTER_INFO with evt set to TAP and passes it to control.OnInput. Stick calls Input.SetTouches with a Began touch at one point, steps the engine once, then sets a Moved touch at the point plus the drag and leaves it held. CharacterAnimationTests has a private Stick that does the same thing. HealthTests also borrows WeaponTests.Tap. The coupling is fragile: one test class turns into a utility library for others, and the two Stick copies could drift apart.

The scene builder, Scene, already supplies Player, Level, State, Child and Cameras to every GameTest, so these helpers belong there too. I'll add Scene.Tap and Scene.Stick with exactly the current behaviour. I'll also add a Scene.Pointers wrapper for the repeated GlobalPointers.Instance.UpdatePointers call, and a generic Scene.Control for the FxTests sprite helper. Keeping the same signatures, (UIControl) and (Vector2 at, Vector2 drag), makes every call site a plain rename, so no test changes meaning. I'm not folding them into GameTest as instance methods, because WeaponTests.HoldFire is static and still needs to call Stick.

In ProjectileTests the changes are only the call sites: four molotov taps and three stick drags. The Input.SetTouches() release between drags stays as it is. Stick deliberately leaves the finger held, and callers still clear it themselves. That matters in the test where the Kid walks away from the fire and back again, because the second Stick begins a new touch with a Began phase. I need to keep Scene.Stick's single EngineLoop.Step between Began and Moved, since tests such as the one where the Kid walks through the fire are sensitive to frame counts.

Apart from this file, the old definitions have to go from WeaponTests and PlayerMovementTests, along with CharacterAnimationTests' private copy and FxTests' Sprite. Other callers need the same rename. No new test is needed; the existing ProjectileTests, WeaponTests, HealthTests, movement and animation tests passing unchanged, with EngineLoop.Exceptions empty, is the check that the moved helpers behave identically.